A wireframe importer can't be built already pointed at its file and unit. Every caller, including Datamine importers, has to set the path, names, units and background-worker flags by hand. Importers should be creatable in one step from a file path and its length unit, and should report progress and allow cancellation.

Today WireframeFileImporter is set up property by property after construction. FilePath, FileName, Name and FileUnits each have to be assigned, and so do the worker flags for progress and cancellation. A caller that forgets one gets a half-configured importer. Subclasses such as DatamineMeshFileImporter also want to chain to a base constructor that takes the point file and its unit. I'll add a constructor that takes the path and a UUBase length unit. It derives FileName with Path.GetFileName and Name with Path.GetFileNameWithoutExtension. It also turns on WorkerReportsProgress and WorkerSupportsCancellation, so every importer built this way can report and be cancelled.

Declaring a parameterised constructor would remove the implicit parameterless one. I'll keep an explicit empty New() so existing code that creates importers bare, or designers that need it, probably still compile. I still need to look at those callers.

A test should check that a path such as "dir/shape.dxf" gives FileName "shape.dxf" and Name "shape". It should also check that the unit is stored and that both worker flags are true.